The rendering task in the WPF layer still uses the old Sym-prefixed task base, task-type enum and timer. These were renamed project-wide, so the task no longer matches the rest of the codebase. It should follow the new names. Render failures should also be reported at the critical error level.

GenerateRenderingTask currently derives from SymTaskBase. It reports SymTaskType.Rendering as its TaskType and times its Run method with SymTimer.Start("RenderingTask"). The sibling module-rendering task and the input handlers are moving to PelvetroTaskBase, PelvetroTaskType, IPelvetroTask and PelvetroTimer, so this class has to follow or it stops matching them. The enum member is renamed too, from Rendering to GenerateRendering, rather than carrying the old name over. I'll keep the timer label "RenderingTask" so any existing timing output stays comparable. UpdateUIError currently logs through MathCommon.ErrorManager at ErrorMessageLevel.ApplicationError. That level is probably renamed or remapped in the same sweep, so I'll use ErrorMessageLevel.Critical with the same "Render" source and Error payload.

I still need to check every other user of the old Sym names and of the old enum members, such as switches on task type. Otherwise something will break or quietly stop matching. A test should check that TaskType returns GenerateRendering and that a failed render adds a Critical-level "Render" message to the error manager.